The item manager view model reaches the data behind each list entry through runtime casts: it casts the selected entry's context to IKeyData before opening it, and casts deleted entries back to TItem before raising the deletion notification. If an entry ever held the wrong type, this would only show up at runtime, as a silent null or a cast exception. I want typed access so that such mismatches fail at compile time, with the manager's behaviour unchanged.

When opening an item, the code does `SelectedItem?.Context as IKeyData` and treats a null result as "object was null". That result also covers a context of the wrong type, so two different failures produce the same log line. The delete path projects the deleted entries' contexts and then calls `Cast<TItem>()` before passing them to `OnItemDeleted`. Both casts exist only because the compiler doesn't know that a `RenameableItem<TItem>` context is a `TItem` and that a `TItem` is an `IKeyData`. Other files are changing so that the context is probably typed as `TItem` and `TItem` is constrained to `IKeyData`. Once that holds, I can assign the context directly to an `IKeyData` local and pass the projected contexts straight through. I'd rather fix the types than keep the defensive casts, because the casts hide exactly the mistakes the type system should catch.

The null check in the open path stays, since `SelectedItem?.Context` can still be null. Now it only reports a real null. While I'm here, I'll fold the temporary `r` into `success &= await ctx.DeleteItem(dbItem)` and await the loading `Task.Run` directly instead of storing it in `t`. Neither change alters behaviour: the searcher still loads only after the list is built. A test should check three things. Opening the selected entry passes its own context instance. Deleting raises `OnItemDeleted` with exactly the deleted contexts. A loaded list reaches the searcher with read-only flags set for immutable names.